On Linux and macOS, restarting the app shortly after a run brings up a false "port in use" warning for the TCP port. Nothing is listening there; only the last run's closed connections are lingering in TIME_WAIT. The Primary's listener can still bind that port, so the warning is wrong and confuses users. It should appear only when another socket really holds the port.

The port probe creates a socket with ExclusiveAddressUse set and tries to bind it to IPAddress.Any on the port. Only in-use and access-denied errors count as occupied. On Unix, a plain bind of a TCP port fails with "address in use" while connections from the previous run sit in TIME_WAIT. The Primary's listener does not hit this, presumably because it sets SO_REUSEADDR or because .NET sets it for listeners on Unix; I should confirm that. The probe does not set it, so on Unix it reports the port as taken when it is not.

The fix is to set ReuseAddress on the probe, only for Stream sockets and only when Environment.OSVersion.Platform is Unix. On Windows, SO_REUSEADDR means something different and would let the bind succeed even over a live listener, so the Windows path must stay as it is. UDP is not affected by TIME_WAIT. On Unix, SO_REUSEADDR still refuses to bind over an active listener, so a real conflict still raises the warning.

A test should cover two cases. Binding after a closed connection leaves TIME_WAIT should report the port as free. Binding while a listener is active should still report it as occupied.